There are misspelled identifiers across the nardi code: a boolean parameter on the chip-move method spelled "isUnodHit", a "isMovinLine" field in the chip view, a "oldPOs" backing field in the move model, and "AIEnemyBottmoPos" in the backgammon AI. They make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In this file, MoveChip takes an optional flag named isUnodHit. The undo path sets it when it puts back a chip that was hit: after popping from MovesStack it calls MoveChip with move.HitMove.Chip, move.HitMove.OldPos and the flag. Inside MoveChip the flag is ORed with isHitOpp in the "on_mv_ch" global event, so the view knows the chip comes back as a hit chip. The name is only a typo for "undo hit". Since it is a named optional argument, renaming it to isUndoHit means updating the declaration, the named-argument call site in the undo code, and the use inside the event call together. Any other caller that passes the argument by name would stop compiling, and any override of the virtual MoveChip needs a look.

The same cleanup covers the other files. ChipView's isMovinLine, AIBackgammon's AIEnemyBottmoPos, and Move's private oldPOs are internal names, so renaming them is purely mechanical. The serialized property on Move stays OldPos, so the JSON shape is unchanged. No test has to cover new behaviour; a build plus an undo of a hitting move, checking the hit chip returns with the hit flag set, is enough.